The document matching dialog reports false hits when a cell is much shorter than the value it is compared against. A one-character cell such as "1" can score high against an invoice number that contains that character. Only genuine matches should pass the score floor.

Right now the similarity score returns 100 for a trimmed, case-insensitive equal pair. Otherwise it takes the highest of Fuzz.Ratio, Fuzz.PartialRatio and Fuzz.TokenSetRatio. PartialRatio compares the shorter string against the best window of the longer one. That lets the cell be the needle just as easily as the value, so a tiny cell like "1" scores near perfect against any value containing a "1" and easily clears the 72 floor. The intent in the comment is the other direction: a cell that contains the value. I'll compute the partial and token-set ratios only when the trimmed cell is at least as long as the trimmed value, and use 0 otherwise. Plain Ratio still applies in every case, so a short cell that is only slightly off can still score.

I prefer this to raising the floor or adding a fixed minimum length. Value lengths vary, and either of those would also hurt real substring matches. Equal lengths still get the partial scores, and the exact-match shortcut is unaffected. The UI test row with a "1" cell next to a non-matching string should probably confirm that only the real invoice row produces a hit.